The constructors of the delta timer, bb_DeltaTimer_new and bb_DeltaTimer_new2, copy `this` into a throwaway local only to return it. That clutter makes the generated game code harder to read. They should return the instance directly, with the same behaviour and error tracking, in line with the other game objects.

Right now both bb__DeltaTimer constructors assign `this` to a local `a`, call bb_std_lang.popErr(), and then return `a`. The local adds nothing. It never changes, and returning `this` after popErr gives the same reference. The same pattern shows up in the decal, plane, indicator and death-effect classes, so I am tidying them all together. In those classes I am also renaming enumerator temporaries and dropping redundant casts.

I keep the order exactly as it is. errInfo is set, popErr runs, and only then does the method return, so the pushErr/popErr pairing and the errInfo line markers stay the same. bb_DeltaTimer_new still sets bb_lastticks from bb_app.bb_Millisecs() before returning, and new2 still skips that. Nothing about the timing semantics changes. A test should confirm that both constructors return the same instance they were called on, that new sets bb_lastticks while new2 does not, and that the error stack is balanced afterwards.